On the product evaluation (reviews) page, the pager links for first page, numbered pages and next page drop the product Id from the query string. Following any of them loses which product's reviews are shown. The links should keep the current product so paging stays on the same product's reviews.

Right now the pager builder in tool_Evaluate puts together links like "?page=1", "?page=N" and the "下一页" link using only the page number. The page is probably chosen by an Id query parameter, and PID already holds it. A bare "?page=" link replaces the whole query string, so the Id disappears on the next request and that product's context is lost. The fix is to start each href with "?Id=" plus PID, then "&page=…". I could read the current query string and rebuild it, but PID is already in scope and the other parameters don't matter here, so adding it directly is simpler.

The current page still shows as plain text and not as a link, so that needs no change. I should check that PID is set before this method runs, and that it is numeric and not left empty when Id is missing. A test should load the page with an Id and more than one page of reviews, then check that every pager href carries that same Id together with the right page number.